A watch tower doesn't fall on the hit that brings its life to zero. Its life is only checked before damage is subtracted. So a 300 damage hit on a tower with 300 life leaves it at 0 but still standing, and it only dies on the next accepted hit. Players see a tower at zero health that they must hit once more. The tower should come down on the hit that takes its life to zero or below.

In the damage handler, WatchTower checks that state is not dead and that canIReceiveDamage allows the hit. It then checks whether the enemy is already dead, and only then subtracts damage from life. Nothing looks at life again after the subtraction. A hit that drives life to zero or below therefore leaves the tower alive until another hit gets through the same gate. I want to check life right after the subtraction and call onDie when it is at or below zero. I am keeping the existing check before the subtraction instead of moving it, because it still guards against hits on a tower that is already finished. I should confirm that onDie sets the state to dead, or otherwise stops a second call, so that a later hit in the same window can't kill the tower twice.

Dying now happens in the middle of the damage path instead of on a fresh hit. In the kill path, the counter is incremented whenever changeRootLayerToDefault is set. Then the root is deactivated. I am putting a null check on rootTransform before calling SetActiveRecursively. That way an unset root can't throw in the middle of a hit, probably in cases where it was never assigned. The kill still counts either way. The comments describing the old delayed death need rewording. A combat test should pin the behaviour down: attack the tower until its life is at or below zero, then assert that the "Watch Tower" object is gone straight away, along with the existing level and experience checks.